The 世代管理 master maintenance screen binds to MstSedaiKanriList on VmMstSedaiKanri, but that list is only exposed as a plain sequence. When rows are added to or removed from it, the bound grid cannot see the change. The screen should reflect row additions and removals in the header list as they happen, without someone having to reassign the whole list.

Today VmMstSedaiKanri stores MstSedaiKanriList as an IEnumerable<UdtMstSedaiKanri>. OnPropertyChanged fires only in the setter, so a bound view learns of a new list only when the reference is replaced. An IEnumerable also gives callers no way to add or remove items in place. I want the header list to be an ObservableCollection<UdtMstSedaiKanri>. That way the grid gets collection-change notifications, and the screen code can edit it directly. This fits the other view models that already expose ObservableCollection lists. Rebuilding and reassigning the list after every edit, or adding a separate notify call, would be clumsier.

I'll change both the backing field and the public [DataMember] property, and add the System.Collections.ObjectModel using. I'm leaving MstSedaiKanriDetailList as IEnumerable for now. Any code that assigns a LINQ result or a List to MstSedaiKanriList will no longer compile, so those places, probably the loaders and the save path, need to wrap the value in an ObservableCollection. Serialization should still work, but the service side needs a check. A test should confirm that adding an item raises CollectionChanged, and that a serialization round-trip keeps the items.